When advanced watcher mode is on, two confirmed watchers (those that subscribed with SUBSCRIBE-EX) from the same address and dialog with the same TCP port, but reached on different UDP ports, can compare equal yet get different hash codes. Hash-based lookups and de-duplication then treat them as different watchers. Equal confirmed watchers should always hash alike, and a test should guard this.

Today the key behind the watcher's hash is built from m_nDlgID and m_sAddressIP, and in WatcherMode it appends m_nPortUDP whatever the watcher's state. A nearby comment says this key goes with Equals, and Equals probably tells confirmed watchers apart by TCP port, which I still need to check. If so, two confirmed watchers on the same TCP port but different UDP ports are equal while their hashes differ, which breaks the Equals/GetHashCode contract. The fix goes in the key builder in the watcher class: append m_nPortTCP when IsConfirmed() is true and keep m_nPortUDP otherwise. Taking UDP out of Equals instead would be wrong, because for a confirmed watcher the TCP port is its identity. Unconfirmed watchers keep today's key.

The test turns WatcherMode on through the private static SetParamValue and sets it back to its old value in a finally block, so other tests are not affected. It builds a SUBSCRIBE-EX by splicing a port TLV (4000, m_cbPortTag) into a normal subscribe right after the 9-byte header-and-expires part, and it sets the first byte to m_cbSubscribeEx. It then makes two watchers on UDP ports 5001 and 5002, checks that both subscribe and that the first is confirmed, and asserts that they are Equal and have equal GetHashCode.